The test helper that adds a task to the vault_test database returns the wrong id when other task rows are written at the same time. It takes the largest TaskId in the table, so when tests share the database without clearing it, or run at once, a test can get another test's row. Each call should return the id of exactly the row it inserted.

Right now AddTask runs the INSERT through Execute on one connection, then opens a second connection through Scalar and asks for SELECT MAX(TaskId) FROM Task. That only works if nothing else inserts a task between the two calls. The class summary says the table is emptied before each test that asks, but tests now just add their own rows and share the table. So if another insert lands between the two calls, MAX returns that other id, and a test can check a task it never created. I'll run the INSERT and SELECT LAST_INSERT_ID() as one command through Scalar. LAST_INSERT_ID is per connection, so it gives this insert's id whatever other sessions are doing. The INSERT returns no result set, so ExecuteScalar reads the value from the SELECT. I'm not wrapping the two old calls in a transaction or lock, because that adds machinery for something the server already tracks per session.

After this, Execute has no caller in this class. It still needs a check that nothing else in the tests uses it, for example an old step that cleared the tasks. If not, I'll remove it. I'll also rewrite the summary to say that each test adds its own task rows. A test should add tasks with different names and confirm that each returned id selects the row with that name. Ideally it also runs several AddTask calls in parallel and gets distinct, correct ids.